The string table, sound list and item codes have been regenerated with new, index-style entry names. The pet text helpers in this shared file still build their labels from the old pet rank and pet kind entries, so they no longer line up with the table. Item info, the "item received" message and the gift message should show the correct rank and pet name again. Other code also needs a shared way to name the shop categories, in the shop's mode order, and the five pet effect kinds, in block order.

The pet branches of Get_ItemInfo, Get_PetNameByItemCode, GetMsg_GettingItem and GetMsg_RecvGift all work the same way. They split an ItemCode into a rank index (nIdx_Type) and a pet index (nIdx_Pet). They then add each index to a base entry in csHanGul.List and cast the result back. The rank base is PET_TYPE_NORMAL and the pet base is PET_KIND_DRAGON. The table now names those runs from zero: PET_RANK_0 for ranks and PET_0 for pets. Other screens already use the same scheme, with PET_RANK_0 replacing STR_RANK_NORMAL and ITEM_0_INFO_0 and PET_0_INFO_0 replacing the old explain entries, so this file has to follow.

The fix is to swap the base entries and keep the arithmetic as it is. The offset style is used everywhere in the project, and the new names make "base plus index" read naturally. A lookup table or switch per pet would duplicate the ordering knowledge the string table already carries, and it would drift the next time the table is regenerated. What this relies on is that ranks and pets are still contiguous and in the same order under PET_RANK_0 and PET_0. I want to check that in the regenerated table before trusting it. If they are not contiguous, every label shifts silently without any compile error.

Get_PetNameByItemCode builds its rank part from MAX_PET_TYPE+nIdx_Type, not from a rank entry. I am only touching its pet-name half here. That rank expression looks suspicious and needs its own look against the new table.

I am also adding two small enums next to TouchSts, because other code needs shared names for these orderings. The first lists the shop kinds in csShopMng.Mode order: CASH, GOLD, COIN. It then continues at COUPON + 1 so that values from Item_Misc_Start upward can be read as real ItemCodes and not currencies. Anchoring it to ItemCode.COUPON keeps it right if the item codes move again. The second lists the pet effect kinds in block order: ATK, WAIT, ITEM, FALL, MORE. These cover black-hole percent, fever time, gold, game time and bomb-gauge percent. Callers that currently index by raw block number can use these names, though which callers switch over still needs checking.

A test should loop over every pet ItemCode and assert that each of the three formatted messages contains the expected rank text and pet name. The first and last pet of each rank are the most important, to catch an off-by-one at the boundaries. It should also assert that Item_Misc_Start equals (int)ItemCode.COUPON + 1, and that the block-type values run 0 to 4 in the block order used by the game.